Several identifiers in the device-control wrapper are misspelled or misleading. The method that reloads the device list misspells "Device". The pipe-closing method's name suggests it closes a name, not the pipe. There are also typos such as "skuItme" and "clientResvice", a vague flag called "isNeed", and a PascalCase local "IsOn" that reads like the DTO property it is assigned to. These names make the code harder to search and review, and easy to misread. I want them corrected throughout, with no change in behaviour, return codes or anything sent over the pipe.

Right now this file calls connectDevices.GetAllDeciceInfo() in four places. The two login paths call it without waiting. The SKU-filter and device-list paths call .Wait() on it, so the filter sees fresh data. Both the failed-login branch and the exception branch call pipeClient.ClosePipeName() and then null out pipeClient. The two switch methods turn isOff into a local named IsOn (0 means off, anything else means on). They then write "IsOn = IsOn" inside the DeviceReqDto initializer, which looks like a self-assignment at a glance. The colour loop iterates with a variable called skuItme. None of this is wrong at runtime. The trouble is that the names mislead or don't match what someone would search for.

The cause is simply accumulated typos and names that no longer describe their job. ClosePipeName tears down the client pipe. The guard flag in the device class is set while a reload is in progress and cleared in finally, so "isLoading" says what it means and "isNeed" does not. I'll rename the local to isOn so it reads as a value and not as the DTO property, and fix skuItme to skuItem.

I'm doing a straight rename rather than keeping the old names as forwarding members or marking them obsolete. PipeClient is internal, and the device class is probably only used inside this assembly. So all callers can be updated in one go, and aliases would just keep the typos alive. I still need to check for any reflection or string-based lookups of these member names before relying on the compiler alone. One thing must not change: the execution key "DeviceAllInfo" sent over the pipe is a wire value, not an identifier, so it stays exactly as is.

The rename has to land in the companion files at the same time. That means the ClosePipeName definition and its call in the PipeClient constructor, the receive dictionary and its locks, and the reload method and its flag. A couple of related locals in the colour code get the same treatment: gradientOs becomes gradientOn, and isOrder becomes orderIndex. The parameter compared against "3.05.00" is being renamed from bleVersionHard to bleVersionSoft. I should confirm that callers really pass the software version there, because the new name asserts that. The existing quirks documented in comments are outside this rename and I'm not touching them. That includes untrimmed SKU names, offline devices not being skipped in one loop, and the empty string returned for no devices.

There's no logic to test beyond the build. The build must succeed, and a search must find none of the old spellings. Behaviour tests are worth pinning anyway. Login with "0" should still trigger a reload and return SUCCESS. Any other reply should still close the pipe, null it, and return LOGIN_ERROR. isOff of 0 should still send IsOn false to both switch paths. The device-list and SKU-filter calls should still block on the reload before reading deviceAllInfos.